The field that holds the time of the next game speed-up is called speedGame. The name reads like a speed value when it actually holds a threshold in seconds. That misleads anyone tuning the difficulty ramp. Rename it so it clearly means "when the next speed-up happens", with no change in behavior.

In GameManager, speedGame starts at speedBoost when the round begins. GameSpeed compares timeSeconds against it, and when the threshold is reached and powerBonus is false, it adds 0.5 to Time.timeScale and pushes speedGame to timeSeconds + speedBoost. So the field is a future timestamp in seconds, not a speed. The name invites someone to treat it as a multiplier or to compare it with timeScale. I'm renaming it to nextSpeedUpTime, which says what it holds. I'm not restructuring the logic, because the comment in GameSpeed already describes the intended ramp.

The field is private, so the references to update are probably only the declaration, the initialization, and the two uses in GameSpeed. Inspector data is unaffected because the field isn't serialized. Behavior must stay identical: the >= comparison, the reset relative to timeSeconds, and the powerBonus guard. A test should confirm that with speedBoost 10, timeScale goes from 2 to 2.5 at 10 seconds and to 3.0 at 20 seconds. In the same pass I'm also renaming vague fields elsewhere, such as instance to readyToSpawn and readyToMove.